When a user enters a markup or margin percentage on a document line, the price without VAT should be recalculated from the supply price. If the decimal-places setting for that price is -1, meaning not set, the recalculation fails instead of producing a price. It should fall back to four decimal places.

In both percentage setters, the margin branch computes prp_Price_Supply_WithoutVAT * 100 / (100 - value) and the markup branch computes supply plus supply times value/100. The result goes to Solletia.Basic.Numerics.Round with Convert.ToByte(prp_DecimalPlace_Price_WithoutVAT). When the decimal-place property holds -1, which is probably a sentinel for "not configured", Convert.ToByte throws an overflow exception for the negative value. The rounding never completes and Price_WithoutVAT is not assigned.

I'll map -1 to 4 inline at both Round calls. That keeps the current behaviour for every configured value and confines the change to the two places that fail. I could normalise the property itself, but other code may rely on -1 meaning unset, so I'd rather not. Other negative values would still throw. Other uses of prp_DecimalPlace_Price_WithoutVAT elsewhere in the file still need a look for the same problem. Tests should check that with -1 both margin and markup give a price rounded to four places without throwing, and that a configured value such as 2 still rounds to two.